When Analyze takes in a query evaluation, it stores the engine's unsupported operations, unsupported elements and execution tips exactly as the engine returns them. When the engine's result shapes differ from the local collection types, analysis breaks or misreads what must run locally. Analyze should accept the engine's forms reliably.

Right now Analyze assigns evaluation.GetUnsupportedOperations() straight to operations. It puts GetUnsupportedElements() into an ItemList2<object> and GetExecutionTips() into executionTips, all with no conversion. The rest of the method relies on exact local types. It tests operations for null to set hasOperations, and it builds a new KeyValueMap<OperationRank, ItemList2<object>> when nothing came back. So the engine's return types have to match the local collections. That coupling is probably what fails as the engine's result shapes change. GetResultInfo appears to be consumed as-is, so I leave it alone.

I'll put the conversion in one shared helper with a FromEngine overload for each result kind, rather than doing ad hoc casts inside Analyze. Other callers that read the same engine results probably need the same conversion, and I still need to check those. The helper must map a null input to null. If it doesn't, hasOperations would be true wrongly and the empty-map fallback would be skipped. Tests should cover null results, empty results, and filled results for all three calls.